Reading a Paradox table, a short value in a BLOB field that is stored inside the record itself (no offset into the blob file) is not returned. Only memo-type fields handle this. The in-record data should come back for plain BLOB fields too, the same as for memos.

Two places check for in-record storage: the method that returns a length or count and calls GetBlobData, and GetBlobData itself. Both take that path only when fi.fType is MemoBLOB and blobOffsetPos is zero. When a value is small enough, it is stored in the field's bytes in the record, and the offset is zero. This layout probably also applies to plain BLOB fields. For such a field neither check matches, so the code goes on as if the data sat in the blob file at offset zero. That is why these values come back wrong or empty.

I am widening both conditions to accept EFieldType.BLOB alongside MemoBLOB. This reuses the in-record branch, which already checks the length against fi.fSize and the record buffer. I don't want a separate code path. Both methods have to change together, or the size and the data disagree. The test reads a record whose "Notiz" value is the short text "kurz.", held in the record itself, and checks that GetBlobData returns it exactly.